The battle's debug window (enemy skill check, next active skill, high speed, frozen enemy turn) cannot be driven the way a player would. In the battle scene it exists only as a bare component with no toggles, and its skill sliders have no label or slider to show or move. Tapping a toggle through README's command does nothing, so tests have to build a stray toggle and call the handlers by hand. The window should carry its four toggles, each wired to its handler, and its two skill sliders with their parts. Then a tap behaves as it does in play.

Today the battle scene's object list creates "UI Root/DebugUI/EnemySkillCheck_Window" with only the EnemySkillCheck_Window component, and nothing is linked to it. The handlers ToggleEnemySkillCheckMode, ToggleActiveSkill, ToggleHighspeed and ToggleFreezeEnemyTurn each take a UIToggle. The only way to reach them is to create a loose toggle and call the method directly, which skips the scene's wiring. The window's slider_enemySkillID and slider_activeSkillID fields are also left unwired.

The window has grown past a single line, so I'll move it into its own DebugWindow() builder, the same way AroundTheBattle and MultiBattle are built, with the path held in one constant. I'll add it to the list right after the fixed objects and before the other groups. Each handler becomes a child UIToggle named after it. Its onChange target is linked to the window, its method name is set to the handler, and its parameter is linked back to the toggle itself, so the handler receives the toggle that changed. Each of the two sliders gets an EnemySkillCheck_SliderObject or ActiveSkillCheck_SliderObject on a child, with label_skillID and slider_skillID linked to a UILabel and UISlider below it. I could keep the direct-call approach in tests, but that would never prove the wiring a real tap goes through.

One edge case is ordering. A tap by "UIToggle#n" depends on these four being the scene's first UIToggles, in the order enemy skill check, next active skill, high speed, frozen turn. The list order should give that, but I still need to check that no earlier object carries a UIToggle. A second issue is that swapping active skills leaves the countdown limits stale. Both branches of the window's active-skill handling also need to call InGameManager's InitSkillOverlaid, so the limits follow the new skill and return to the unit's own when the toggle goes off.

The test should tap through Program.Play with "--call UIToggle#n.OnClick" instead of calling the methods. It should check each toggle's effect: enemy skills follow the slider, every unit takes the slider's skill and gets its own back on a second tap, time scale goes to 3.5 and back to 1, and a frozen enemy's turn counter doesn't drop after DecTurn. It should also light the ready skill icons after each active-skill change, to exercise the refreshed limits.